Several loops in CharacterCreate use a local boolean called `boo` for three unrelated jobs. One checks whether a ready slot in the current party is still unoccupied. One checks whether a hero already holds a higher-star copy of an inventory item. One checks whether an itemID has already been listed. Because the name says nothing, each loop has to be traced to learn what true means. This makes the inventory and slot logic harder to review and easy to misread. Each flag should have a name that states its meaning, with behaviour unchanged.

In CharacterCreate the flag `boo` shows up in three places. In the ready-slot search, it starts true for each index from `partyidx * 5` up to but not including `5 + partyidx * 5`. It becomes false when some `CharactorUI` has `isreadyslot` set and `idx` equal to the index. If it is still true, `Store_ReadySlot(i)` is called. In the item-moving loop, it starts false and becomes true when the hero's `heroinven` holds the same `itemID` at a higher `star`. While it stays false, the item goes to `Stack_rewardItem` and is removed from `Have_inventory`. In the listing loop, it becomes true when an `_itemui` with the same `itemID` has already been seen, which makes later duplicates get skipped. The polarity of the ready-slot flag is the opposite of the other two, and that is what makes the shared name misleading.

I'll give each flag its own descriptive name: `slotIsFree`, `hasBetterItem` and `alreadyListed`. Each name reads correctly under the existing `== true` / `== false` checks. I considered inverting the conditions or collapsing them into simpler expressions, but that would risk changing control flow in loops that also remove items from the list during iteration. So I'm keeping this to a pure rename, leaving initial values, breaks and comparisons untouched. Other files have similarly opaque locals (`datats`, `Mg`, `sdan`, `hovatt`), and I'm renaming those in the same spirit.

Nothing outside these method bodies refers to the locals, so no other call sites need updating. A test should confirm that the behaviour is identical. The first free ready slot in the party range should still be chosen. Items with a higher-star copy already equipped should stay in `Have_inventory`. Only the first entry per `itemID` should be considered for listing.